In the view models, several locals have vague or misleading names, such as a generic "result" for a wireless-module-not-found message. Rename them so each name says what the value holds, leaving behaviour unchanged. This makes the code easier to read and maintain.

In the branch where a null quantity means the wireless module was not found, the code builds a message from Resources.Wireless_WL_module_not_found plus the retry hint. It stores that in a local called "result" and passes it to SetError for the selected scale and the selected stadiometer, but only when that device is not a COM device. Nothing is computed or returned there, so "result" misleads. I am renaming it to notFoundMessage. This is part of a wider sweep over the view models that replaces names like stringArray, d, md and activeNetwork2 with descriptive ones.

I am keeping the local rather than inlining the concatenation. It is used twice, and inlining would repeat the string building. Behaviour must stay the same: the same SetError keys, the same message text and the same OnPropertyChanged calls. A test should check that a non-COM selected scale or stadiometer still gets this exact message as its error, and that COM devices get no error.